The premises form breaks when a floor, room or premises name contains an apostrophe, such as "Owner's Suite" or "Kid's Room". Filtering by such a floor in the floor combo box, loading the premises grid, clicking a premises row, or refreshing the area and width marks for such a room either throws a filter-expression error or matches the wrong rows. Any name a user can type should work, because apostrophes are common in room and premises names and the form is unusable for those entries.

The form builds its lookups by joining quoted string literals. The floor filter appends to `_queryString` with `objvalue3 ='` plus the trimmed `cboFloorName.Text`. Everywhere else the code sets `DefaultView.RowFilter` or calls `DataTable.Select` with expressions like `objvalue2='...' and objvalue3 = '...'`. The values come from `_RoomName`, `_FloorName`, `_PremisesName`, `_preName`, `_ChildDetail.ChildName`, grid cell values, and columns such as `objvalue2`, `objvalue3` and `LibObjCode` read back from earlier tables. None of them are escaped.

The cause is the same in every place. A single quote inside the value closes the literal early. The DataColumn expression parser then sees trailing text it cannot parse and throws, or, in the query string, the statement is malformed. So the premises grid, the opening-mark lookups, the room-library lookup by `LibObjName`, and the PMAreaTextChild and Room mark removal paths all fail for names with apostrophes. Where the failure is caught, the effect is a silent no-op: old area and width text is not removed, and new text gets drawn on top of it.

The fix is to double each single quote in the value before it goes into the literal. That is the escaping rule for string literals in both DataColumn expressions and SQL. RowFilter and `Select` take no parameters, so escaping is the only option that keeps the current structure. Rewriting these lookups as LINQ over rows would avoid strings entirely, but it would touch far more logic than the problem needs. I'll apply `.Replace("'", "''")` inline at each place where a name-like value is concatenated. That covers the floor, room, premises and child names, plus values pulled back from `objvalue2`, `objvalue3` and `LibObjCode`, since those hold the same names. Constant parts like `DrawingObjectType.*.ToString()` and `ObjectFace` values cannot contain quotes.

For edge cases, `ToString()` on a DataRow value never returns null (DBNull gives an empty string), so chaining `Replace` there is fine. `Cells[0].Value.ToString()` would already throw on a null cell, so nothing changes there. The fields `_RoomName`, `_FloorName`, `_PremisesName`, `_preName` and `ChildName` are different. Concatenating a null string today yields an empty literal, but calling `Replace` on null throws. I still need to check how those are assigned to confirm they are never null on these paths. Doubled quotes also change nothing for names without apostrophes, so existing data matches exactly as before.

The same pattern probably exists in other forms or in whatever executes `_queryString`. Those are worth a search, but this task stays in this form. The remaining concatenated values, the `objvalue4` and `cboBuilding.SelectedValue` parts and the category filter, also still need a look to see whether they can carry a quote.

A test should create a floor and a room or premises whose names contain an apostrophe. It should then check four things. Selecting that floor filters the query without error. The premises grid loads with correct built-up and carpet area values. Clicking the row finds the mark objects. Regenerating area and width text removes the previous handles instead of duplicating them. A control case with a plain name should give the same results as before.